Filtering cheques by only a start date for launch date or due date returns nothing today, because the query still expects an end date. Setting just the initial date should return every cheque from that date onward, so users can filter with an open-ended range.

Right now, when filtro.DataLancamentoInicial is set, ChequeRepository always appends a Between @dataLancamentoInicial and @dataLancamentoFinal clause. It does the same with DataVencimentoInicial and @dataVencimentoFinal. If the caller leaves the final date empty, the upper bound is probably bound as null. In SQL, a Between against null never evaluates true, so the filter silently returns no rows instead of an open-ended range.

I'll keep Between when the final date is present. When it is missing, I'll emit a >= comparison on the initial date. A far-future sentinel for the final parameter would also work, but it is less clear and depends on how the parameters are bound. The case with only a final date and no initial date stays untouched, since that branch is keyed on the initial date. The equality filter on DataVencimento doesn't change either. Tests should cover both fields with an initial date only, with both dates, and with neither.